Several data-access methods build a temporary variable or list only to hand it straight back. The folder view method copies the stored-procedure results into a list and then into an array. CompareFolders and a few helpers elsewhere store a query result in a local just to return it. This adds noise and, in the folder view case, an extra copy for no reason. Tidy these so each returns its result directly, with callers seeing exactly the same values and types.

The folder view method runs objs_folders_view through FromSqlRaw. It creates an empty List<OBJS_FOLDER>, fills it with AddRange, then returns result.ToArray(). That is two materializations where one would do. Calling ToArray() directly on the FromSqlRaw query gives the same OBJS_FOLDER[] with one copy fewer. The SQL text, the positional {n} placeholders and the argument order stay untouched, so the parameters the procedure receives are unchanged. The null-filter fallback stays as it is. In CompareFolders the awaited QueryAsync result is put in a local and returned; returning the awaited call directly keeps the method async and the return type unchanged. The string.Join calls on folders.A and folders.B still throw on null before the query, as the comment notes. I am not fixing that here because it is outside this cleanup.

The same pattern shows up in other files and gets the same treatment. These are the roles-to-objects lookup, GetCurrentDbSubjects, and the UsersSetting insert, where a throwaway variable is passed to Add. Nothing about query shape or timing should change. Every result other than CompareFolders is still materialized with ToArray or ToList before return, so no deferred enumeration leaks out. A test should call the folder view method with a null filter and with a populated one and check the returned array matches the earlier results. It should also check that CompareFolders returns the same rows for fixed A and B lists.